The car setup assigns a bare 0.5 to the brake force factor with no word on what it means. Anyone tuning brakes or upgrades could change it without knowing which brake grade should lock the wheels. The intended behaviour should be recorded beside the value.

The car setup sets `control.brakeForceFactor` to 0.5f. Next to it, both the forward and sideways `CarFrictionCurve` use grip 1f, gripRange 2f, drift 0.8f and driftSlope 0.1f. The car also gets a `CarSetting` with `IsReadUpgradeData` set to true, so the brake upgrade grade probably scales this factor. The value was chosen so that only the highest brake grade pushes braking force past the tyres' grip and locks the wheels, but nothing near the number says so. That makes it look arbitrary and easy to "fix".

I am not changing the number or moving it into a named constant. The behaviour is already what we want, and a short inline comment is the smallest way to record the intent without touching how anything runs. One caveat is that the claim depends on the grade multipliers and the friction curve values. I still need to check how the upgrade code scales this factor so the comment is accurate. If those values change later, the comment has to be revisited. A useful test would check that every grade below the top stays within grip and that the top grade exceeds it.